The processing form in NVSSetup has three problems. The graph's lower bound is wrong when the minimum value is negative, so those points can fall outside or at the edge of the plot. Painting the logo and the Maxi text leaks a bitmap and font objects on every paint. Closing the form while a cancel is pending throws if no owner is attached. All three should behave correctly and stop leaking resources.

When items are added to the graph, the upper bound is padded to 1.1 × MaxY and the lower bound is set to 0.9 × MinY. That only works when MinY is positive. A negative MinY multiplied by 0.9 moves the bound up, toward zero, so the lowest points sit on or below the bottom of the plot. I want padding that always pushes outward: subtract 10% of the magnitude, MinY − 0.1·|MinY|. For positive values this gives the same result as before. For zero it gives zero. A test should use a negative MinY, for example −10, and check that y0 ends up at −11, not −9.

In the paint routines, the bitmap fetched from the resource manager and the two fonts built for the Maxi text are never disposed, so every repaint leaks GDI objects. Disposing each one right after its last draw call is enough. A using block would also work, but explicit Dispose calls keep the existing structure as it is. I should still check whether the resource manager can return a shared instance that later callers depend on.

Separately, FormClosing calls m_ICtlOwner.ProcessingFormClosing without a null check. The same guard goes into the AutoPacktrackCalibration form, which has the same pattern.